Saving a cash bill or a cash rent bill can fail, or can store the wrong date, on machines whose Windows regional settings are not day/month/year. Examples are an en-US machine, or a server that has been set up with a different culture. The add date and modify date written to the trip history must always be today's date with no time part, whatever the locale of the machine. The same weakness sits in other billing screens, such as the FCI claim and Samiti rack screens. Their date stamps should behave the same way.

When the form writes trip history rows, it sets @TH_AddDate, and in the update paths @TH_ModifyDate, to today's date. It gets that date in a roundabout way. It formats DateTime.Now as the string "dd/MM/yyyy" and then parses that string back with Convert.ToDateTime. This happens in both the cash rent bill paths and the cash bill paths, for the BILL rows and for the ARBILL rows. There are also comments about lines being deleted and inserted again, so TH_AddDate ends up holding the modification date.

The problem is that the round trip is not symmetric. The formatting step always uses a fixed day-first pattern, but Convert.ToDateTime parses with the current culture. On a machine that uses month/day order, a date like 05/03 comes back as the wrong day. A date like 25/03 cannot be parsed at all and throws a FormatException in the middle of a save. There is a second catch too. A custom format string still uses the current culture's date separator for "/". So the string and the parse can disagree even on cultures that put the day first. The bug depends on the date, so it can pass testing on one day and break on the next.

All the round trip really wants is the current local date at midnight. DateTime.Now.Date gives exactly that, with no string in between, so culture no longer matters. I could instead pass CultureInfo.InvariantCulture to both the format and the parse, or use ParseExact. Those would fix the mismatch, but they keep a pointless conversion that the next person might copy wrongly. DateTime.Today is the same value, and one of the other screens uses it. In this file I write System.DateTime.Now.Date, so each line reads close to what it replaces and keeps the fully qualified style already used here. I am changing only how the value is produced. The parameter names, the comments, and the rule that lines are deleted and reinserted stay as they are.

Some edge cases: the time part was already zero after the old parse, so the stored values keep the same shape. Around midnight there is still only one read of the clock per parameter. That is no worse than before, although the add date and a later modify date in the same save could in theory fall on different days. AddWithValue will infer a DateTime parameter from the value, the same as the old parsed value gave it, so I expect no change in how SQL Server gets the value. Still, it would be worth checking that the TH_AddDate and TH_ModifyDate columns are date or datetime, not text columns that were relying on some implicit format.

The same pattern appears on the FCI claim screen, including @TH_CTBDate, and on the Samiti rack screen. Those should be changed in the same way so that every billing path behaves the same. After that I should search the whole project for ToString("dd/MM/yyyy") being fed back into Convert.ToDateTime, and for display strings of that format being parsed elsewhere, because those probably share the same fault.

A useful test runs the save paths while CurrentCulture is set to en-US, on a date whose day is above 12. The test should check that no exception is thrown, and that the stored TH_AddDate and TH_ModifyDate equal today's date with a zero time part. A second run under a day-first culture should store the same value, which shows the result no longer depends on locale.